The item detail control on document pages shows wrong information in three places. The origin-document and suggested-document links on each grid row can belong to a different item, because the grid lists items in tree order. When the two extra value options in the column checkbox list should be hidden, two other options disappear and the two extra ones stay visible. A saved column preference is ignored as custom whenever no columns are discarded. Each row should link its own item's documents, the right options should hide, and saved preferences should always apply.

The row loop in the link-building part walks `grd_items.Rows` with a counter `i` and reads `m_dtt_items.Rows(i)` to get the parent document id, the item's own `id_documento`, and the item `id` used to query pending documents. The grid, though, is probably bound to `m_dtt_tableFinal`, which holds the items in tree order. So the i-th grid row and the i-th loaded item are only the same item when the tree order happens to match the load order. Once the tree order differs from the load order, the origin link and the suggested-document link land on the wrong rows. This is easy to miss with flat documents.

I want to keep the loop over grid rows, since the links are written into those rows' cells. I will not reorder `m_dtt_items`. Instead, for each position I take the `id` from `m_dtt_tableFinal.Rows(i)` and find the matching row in `m_dtt_items` with `Select("id=" & ...)`, then take the first match. Every later read in the iteration goes through that one row, named `fila`, so the parent id, the document id and the pending-document filter all refer to the same item. I could have read the fields straight from `m_dtt_tableFinal`, but I'm not sure it carries `doc_itemDocumento_padre_id_documento` and the other columns, and `m_dtt_items` is the table those reads already trust. The lookup assumes every id in the final table exists in `m_dtt_items` and is numeric. If an id were missing, indexing `(0)` would throw, so I should confirm that `m_dtt_tableFinal` is built only from `m_dtt_items` rows. The counter `i` still has to step in line with the grid rows, and I need to check that it still advances at the end of each iteration.

The second fault is a plain mismatch in the checkbox-list visibility. The `If` branch shows `chbValores.Items(6)` and `Items(7)`, but the `Else` branch hides `Items(2)` and `Items(3)`. So in the hidden case two unrelated options vanish, and 6 and 7 never get `display:none`. The `Else` branch should hide 6 and 7, mirroring the show branch. Nothing else in that block needs to move. The later rule that keeps item 17 only for document type 2 is separate.

The third fault is in how a saved column preference is judged to be custom. The check that looks for a saved value outside `listaItemsDescartar` is wrapped in `If listaItemsDescartar.Count > 0`. With an empty discard list, the preference is never treated as custom, even though every saved value then trivially falls outside the list. A user's saved columns therefore only take effect when some column is discarded. I will drop that outer condition and keep the inner guard that skips the empty preference. That guard is the check that `columnasVisibles` is not a single empty string. The comment should then say that custom means at least one saved value is not in the discard list. The empty-preference path, where only discarded columns are hidden, stays as it is.

A test should build a document with a parent item and a child item whose load order differs from the tree order. It should give only one of them a parent document or an active pending document, and assert that the link appears on that item's grid row. A second test should hit the hidden branch and check that options 6 and 7, not 2 and 3, carry `display:none`. A third should save a non-empty preference with an empty discard list and check that it is honoured. For that one I also need to check that the saved values are integers, since the loop converts them with `CType`.